The spandrel drawing code for horizontal stirrup leaders stores the result of `odd(horizontalStirrup.Left.Count)` in a variable called `even`. A nearby comment even says odd() returns "even" here. That is backwards. `odd()` reports an odd count, so anyone reading `if (even == false)` gets the parity wrong when tracing which leader layout and which middle line index are chosen. The names and comment should match what the value means, and the drawing behaviour should stay exactly as it is.

In the mesh == 1 and mesh != 1 leader-placement branches, and again in the two branches that compute `line`, the code assigns `odd(horizontalStirrup.Left.Count)` to a local named `even`. It then branches on `even == false`. Elsewhere that case is the one-leader-on-the-right layout, and it is where `line = amount / 2 - 1` is set. The comment above the first use even says odd() returns "even", which tells the reader the opposite of what the value holds. The logic itself is probably right. The name and comment are the problem, and they make anyone auditing the leader placement second-guess the parity.

I'll rename the local to `isOdd` in all four places and rewrite the comment to say odd() is true for an odd count. I'll leave the rest of the comment as is: false still selects the one-leader-right-side case. I'm not flipping the condition or inverting the helper. That would change behaviour for every caller of `odd`, and nothing here asks for a behaviour change. The `inter1` helper elsewhere in the project calls `odd(num())` into a variable named `a`, which I'm also renaming to `isOdd`. That keeps the vocabulary the same across files, and its `v` becomes `index` while I'm there.

Because this is purely a rename, the existing conditions `isOdd == false` keep identical truth values. The outputs stay the same: `txt`, the leader paths and `line`. A useful check is a characterisation test that runs the leader placement for both an odd and an even `Left.Count`, for mesh == 1 and the other mesh case. It should pin down which layout is drawn and the resulting `line`, confirming nothing shifts.